The export form and the forms around it pick their behaviour from the working mode held in TrybPracy, but every check compares it against a bare number from 1 to 10. To know what "TrybPracy == 8" or "TrybPracy != 6 && … != 9" means, a reader has to remember the mapping or look up the description switch elsewhere. That makes the branching easy to misread and risky to edit. I want every mode check and assignment across these forms to name the mode it means, with no change to what any mode actually does.

Today the export routine branches on TrybPracy as a plain int. Modes 6, 7 and 9 take every selected or loaded row. Mode 8 keeps only rows with ap_Wystaw set and an au_Aukcja above zero. Modes 1 and 2 force export_all to true, and category parameters are fetched only when the mode is none of 6, 7, 8 or 9 and export_all is false. Inside the per-row loop, 1 runs the price update, 2 the stock update, 5 with an existing offer the incremental update, 10 the batched incremental path, and 7 the resume call. Apart from the window-title switch and a few comments, the only place these numbers are explained is the description switch in another form, so the meaning lives far from where it is used.

The fix is to compare against named members of szablon.TrybPracy. These are AktualizacjaCen, AktualizacjaStanow, AktualizacjaCalejOferty, ZakonczPrzedCzasem, AktualizacjaPrzyrostowa, SprawdzAukcje, Wznawianie, Porownywanie, Produktyzacja and AktualizacjaPrzyrostowaBatch. Each is cast to int at the comparison. For this to change nothing, each member has to carry exactly the number it replaces, in order from 1 to 10. I need to check the enum's values rather than trust the order of declaration. One gap or reordering would quietly send, say, the comparison mode down the resume path.

The code suggests a larger option: turn the TrybPracy property itself into the enum type so the casts go away. I am not doing that here. The property is set from many menu handlers and read by switch statements in several forms. Changing its type touches every one of those and any other place that stores or passes the int. Casting at each comparison keeps the property's type as it is and makes each edit a one-for-one substitution that is easy to review. Converting the property can follow later as its own step.

The same substitution has to go everywhere the number appears. That covers the window-title switch, the GetTrybPracyOpis-style description switch, the menu click handlers that assign the mode, the "only the difference" filter that looks at modes 1 and 2, and the column-layout check for mode 8. Otherwise the codebase ends up half-named. Some files refer to the enum as szablon.TrybPracy and others need the fuller obiekty.Allegro.szablon.TrybPracy, depending on their using directives, so each file needs a look to see which form compiles. The existing comments still talk about "mode 2", "mode 8" and so on. They stay accurate as long as the values are unchanged, so I leave them.

There are some edge cases. The negated category-parameter guard lists four modes joined with &&. Its named form must keep all four and the trailing !export_all. The mode 5 branch keeps its extra _aukcje.Aukcja > 0 condition. The "Wznowienie ofert" region actually guards mode 2, the stock update, and I keep that mapping to AktualizacjaStanow. I do not rename it to anything resume-related. Modes 3 and 4 are not tested in the export loop, so they need no named check there.

A test should pin the numeric value of every szablon.TrybPracy member to the literal it replaces, 1 through 10. Beyond that, running the export selection with a fixed set of rows under modes 6 and 8 and under 1 or 2 should give the same row sets and the same export_all value as before.